When a query or comment service operation fails on an exception that has no inner exception, such as when HttpContext.Current is null, the catch block throws a NullReferenceException of its own. The real error is lost and the caller's error-as-result contract breaks. Every failure should come back as a message instead.

The Create, Update, UpdateStatus and Delete methods in the queries and comments services catch every exception and report it in the return value. For Create that is a key of -1 with a message. They always read ex.InnerException.Message, on the assumption that Entity Framework wraps the database error. When the failure comes from something else, for example code that depends on HttpContext.Current hitting a null context, there is probably no inner exception. The catch block then throws a new NullReferenceException. I want to fall back to the exception itself with (ex.InnerException ?? ex).Message. That keeps the database message whenever EF supplies one, which matters more to callers than the wrapper text. I'm not unwrapping to the innermost exception, because that would change what callers see today.

I'll apply the same fix to every catch in both services and adjust the comments. The tests then set HttpContext.Current to null. Create should return a key of -1, and Update, UpdateStatus and Delete should return a non-empty message instead of throwing. I'm not asserting the exact text.